In `PointsOnCircumference`, the local variable that holds the angle between consecutive points is misnamed `lengthOfSetup`, which looks like a typo for "step". The name should say what the value is, so the loop is easier to read and maintain. Behaviour must not change.

The method divides a full turn, Math.PI*2, by countOfSteps and stores the result in `lengthOfSetup`. It then adds that value to `radian` on each pass of the loop and yields a point on the circle at each angle. The value is plainly the angular step. Everything around it already talks in steps: the `countOfSteps` parameter, the `step` loop counter, and the comment about counting steps. "Setup" reads as a slip of the keyboard, and it makes a reader stop to work out what the variable means.

I am renaming the variable to `lengthOfStep` in its declaration and at its single use inside the loop. The variable is local, so nothing outside the method can depend on its name, and nothing else needs to change. The loop bounds and the arithmetic stay exactly as they are. No new test is needed. Any existing tests on the points produced should pass unchanged.